The type that wraps Revit transactions for a document has an unclear name, IxneZo, so the code using it is hard to read. It should carry a name that says what it is, matching the TransactionContainer properties that already expose it, with no change in behaviour.

Right now ImportLandXMLManager keeps an m_TransactionContainer field of type IxneZo and builds it from m_Document in its constructor. Many other classes do the same: SetBaseToposurface, GrowthSimulation, FenceCreation, PlantBooklet, Annotation, the toposurface conversion class and the plant modifier. Several of them also expose a public TransactionContainer property typed as IxneZo. The name IxneZo says nothing about what the type does, while every field and property holding it is already called TransactionContainer. So the simplest fix is to rename the type to TransactionContainer rather than add a wrapper or an alias. The construction calls and the property setters stay the same apart from the type name.

Because the rename is a compile-time break, every use of the type has to move together. That means the class declaration itself, probably in its own file, and every field, `new` call, `default(...)` expression and property signature. Properties named TransactionContainer will then also have TransactionContainer as their type. C# allows a member and its type to share a name, but I still need to check any static member access inside those classes. The build succeeding with no remaining IxneZo references is the main check. Transaction behaviour, including Start, Commit and Rollback, should be identical.